On the user profile and bookmark lists, dragging up stops scrolling too early (or too late). The limit follows the last thread opened, not the list being shown. A long profile or bookmark list should scroll until its own last item, whatever thread was viewed before.

In commonClass, the drag-scroll handlers for userProfileForm and bookmarkForm move PanelBody up by stepper while the mouse is above startYcoordinate. The move only happens when newY > threadForm.maxNegHeight. That check looks like it was copied from the thread form's handler. So the lower bound comes from whatever length the thread form last computed, and not from the list actually on screen. I'll compare each form against its own maxNegHeight. This assumes userProfileForm and bookmarkForm each set that field from their own item count, which I still need to check. I could clamp to a fixed value instead, but that would break lists of different lengths.

A test should load a short thread first, then give the profile and the bookmark form more items. Dragging up in several small steps should then move PanelBody.Top past the old thread's limit, to the values each form's own height allows. A shared drag-up gesture helper will keep these tests and the timeline scroll test consistent.